Comments across the add-in form code and the shared data model carry references to internal tracker tickets (bug numbers and an SQL-prefixed ID). These references mean nothing to anyone reading the source without access to that tracker, and they clutter otherwise useful explanations. Please strip the ticket references from the comments while keeping each comment's actual explanation intact, so the code reads cleanly on its own. Runtime behaviour must not change at all.

The form code explains several decisions in comments and tags each with a ticket number. One says a title is created unless a non-null title was supplied. One explains the check box that lets no rank be passed to the API. Another explains that the API accepts a default name and falls back to the first available value in the rank list, and another notes that "None" no longer needs excluding as a rank value. The branch that sets rankTypesChecked when no rank maxims are defined has a separate comment line that holds only a "see" reference. In the data model, the summary of ApiAvailableValue ends with an "Added as part of" ticket sentence.

I keep the explanatory text of each comment and cut only the ticket fragment. Where a line is nothing but a reference, I remove the whole line. I leave the spelling slips in the API comment ("arugment", "rannk") as they are, so the change stays focused. I also drop the trailing "E4 not fully installed correct" note because it only makes sense alongside that ticket.

Nothing executable changes. The title check, the check box setup, the rankTypesChecked assignment and the DEFAULT comparison all stay exactly the same, so there is no behaviour for a test to cover beyond a clean build. Other files probably carry similar references and still need a search for the same patterns, so the cleanup is consistent across the project.